The reward display hard-codes its three-slot limit as a bare number in several places: how many cost entries fill the slots, how many reward entries follow, and the cap outside bet mode. Changing the number of displayed slots means hunting down each literal. The limit should be expressed once so the places can't drift apart.

Right now the code caps the visible item slots with the literal 3 in three spots. In bet mode, len is the smaller of costInfo.GetLength() and 3. The first loop fills items[0..len) from costInfo. A second loop then fills the remaining slots up to 3 from rewardInfo, offset by len, while rewardInfo still has entries. Outside bet mode, len is json.GetLength() capped at 3, and json is treated as the reward array itself. These three literals have to agree with each other and with the size of the items array. If someone changes one and forgets another, slots either go unused or the code indexes past items.

I'll use the REWARD_COUNT constant in all three places. I need to check whether REWARD_COUNT already exists in this class and still equals 3. If it doesn't exist, I define it next to items and keep it at 3, so behaviour doesn't change. The comments mentioning "3" stay accurate as long as the value is 3.

A test should cover four cases. With 1 cost and 2 rewards, slots 0–2 are filled. With 4 costs, only three slots are filled and none come from rewardInfo. Outside bet mode, a json array of 5 entries fills only three slots. With 1 entry, slots 1 and 2 stay hidden.